When the last hole has no existing initiation point to anchor to, adding a detonator throws a null reference exception instead of placing the detonator near the hole bottom. The operation should succeed with a sensible electronic (EBS) selector, so users can still load holes that have no prior initiation points.

At present, when `testInitPt` is null, the code constructs the new `InitiationPoint` from `testInitPt.Selector`, which dereferences null and throws. The later depth clamp in the else branch does the same thing with `testInitPt.Depth`. So the branch meant for holes with no reference point can never work. In that case the depth should fall back to `lasthole.Length - 0.01`, just short of the hole bottom. For the selector, I prefer reusing an EBS selector already on the hole's loading, `lasthole.Loading.InitPoints`, so new detonators match what is there. Failing that, I take the first EBS selector from `Resources.Selectors`.

One edge case is that neither source has an EBS selector. The result is then a null selector, and I still need to check whether `InitiationPoint` tolerates that. A test should pin down three cases: a hole with no init points gets a det at length minus 0.01 with an EBS selector, an existing EBS selector on the hole is preferred, and the non-null path behaves as before.